The selection handlers in the configuration view models have the generic name X_PropertyChanged, apparently taken from the lambda variable they are wired to. That hides what each one listens to. Maintainers want names that say which item's change they handle, with no change in behaviour.

In this view model, every DatabaseViewmodel in the collection has its PropertyChanged event subscribed to X_PropertyChanged inside a ForEach lambda whose parameter is x. The handler casts the sender to DatabaseViewmodel. When a database becomes selected it clears the others and makes that one SelectedDatabase, and it ignores deselect events. The name carries the lambda variable, not the role. The language view model has the same pattern with its own X_PropertyChanged, which makes the two easy to mix up when reading or searching.

I am renaming this handler to Database_PropertyChanged. The language one gets the matching name Language_PropertyChanged, and its rolanguages field becomes roLanguages for consistent casing. The handler is private, so only the subscription line and the declaration need updating. I would still search the project for other references to be sure. This is a pure rename, so the existing selection tests should keep passing as they are: selecting one database clears the others and sets SelectedDatabase, and a lone deselect leaves SelectedDatabase alone.